For small bending moments the reinforcement design gives wrong results. The neutral axis ends up very close to the compressed edge, so the bars on the far side of it are strained in tension. Their stress is not limited, and a bar can be credited with far more than its design yield stress in tension. It should never exceed fyd in either direction, in both the symmetric case and the case with given top bars, so that light load cases size the steel correctly.

In clsRebar.fst each layer's stress comes from the linear strain profile: ecu scaled by the distance from the neutral axis at depth z, times Es. For the top set this uses (z − ztp)/z, and for the other set it uses (ztp − z)/z. Math.Min caps that value at fyd, so compression is limited but a negative result passes through unchanged. When z is small and a layer lies well beyond the neutral axis on the tension side, the stress runs into thousands of MPa negative. The bar-weighted mean a/ΣRebar is then badly wrong, and so is every design that uses it. The fix is to bound each layer to ±fyd by wrapping the existing Min in a Max with −fyd. That keeps the existing per-layer loop and the update of the mean depth d as they are. The doc comment should say "within ±fyd" instead of "capped at fyd".

A search that really reaches these shallow neutral axes needs one more change. The ULS section's later passes restart at x − h/10. That start can now go negative, so it should be held at 0 and never pass the compressed edge. Because fst divides by z, I still need to check whether a search starting at 0 can call it with z = 0 exactly. A test should use the symmetric case at 10 kNm and expect the top-layer stress at −434.8, that is −fyd. It should also check that AsBottom lands near the hand result of about 58 mm². A second case with one given top bar at 20 kNm should give about 107 mm².